The combined DateTime of a log entry is supposed to be the earliest reading time across its ultrasonic, velocity and pressure results. Right now it only reports a time when ultrasonic results exist, and it can skip earlier velocity or pressure times. It should return the true earliest time among whichever results are present, and MaxValue only when none are present.

The DateTime property starts from DateTime.MaxValue and gates everything on mUltrasonicResults being non-null. Inside that, it chains the velocity and pressure checks as else-ifs. Velocity is only looked at when the ultrasonic time is not below MaxValue, and pressure only when both earlier checks fail. So in practice the ultrasonic time usually wins even if velocity or pressure is earlier. When ultrasonic is null, the property returns MaxValue even if the other results exist. The else-if branches also dereference mVelocityResults and mPressureResults with no null check. The intent, per the comment, is a minimum across readings, and the nested form simply fails to express that.

I'll make three independent checks, one per result. Each one is guarded by its own null test and compares against the running value, which gives a plain minimum. I'll also reword the doc comment so MaxValue means "no results" rather than "no ultrasonic results". Callers that treat MaxValue as "no time" keep working. A test should cover several cases. With only velocity or only pressure present, the property returns that time. With all three present, it returns the earliest even when ultrasonic is later. With all three null, it returns MaxValue.